Reading Wind.Crosswind raises a PropertyChanged notification for Crosswind on every read, even when nothing has changed. A listener that rereads the value in its handler is told over and over. Listeners should hear of a crosswind change once, and plain reads should stay quiet.

Today the Crosswind getter recalculates only when isWindRecalculationRequired is set. But it calls OnPropertyChanged(nameof(Crosswind)) unconditionally before returning crosswind. So any read fires the event. A handler that reads Crosswind, which is what a binding typically does, triggers another notification from inside the handler. That recurses, and each later read by anyone fires again. The fix is to raise the notification only inside the branch that runs CalculateWind, right after the recalculation. This assumes CalculateWind clears the recalculation flag, which I should confirm. Otherwise the nested read would still recalculate and notify again.

The test builds a wind, hooks a handler that counts Crosswind notifications and rereads the value. The reread stops once the count reaches 5 so a regression does not recurse without end. It asserts exactly one notification after the first read and still one after a second read. That pins down both the single notification and that a cached read stays silent.